The column type and settings enumerations have been reorganised: column types now sit under ColumnBase.ColumnType with new member names, and the settings flags moved. The code that builds the reference-column map, the measure relation maps and the global measures still uses the old names, so it no longer builds. It needs to be brought in line with the new enumerations, and which measures count as linked or global must not change.

The constructor does three things. It collects every loaded column whose masked type is a reference into the references dictionary with its index. It builds a relation map per measure and skips linking for measures that ignore filters, or that have neither the global filter nor any dimensions. It then adds exactly those skipped measures as globals. The two measure conditions mirror each other, so they have to stay exact complements after the rename. Otherwise a measure is either both linked and global, or neither.

The other files show the pattern: ColumnBase.ColumnType now uses prefixed names such as mask_Type, type_Int32 and reference_Dimension. So I mask the column type with mask_Reference and compare it against reference_Measure. For the settings, the ignore-filter bit is now written as ColumnSettings.FLAG_SINGLE_ROW shifted left by 11, and the global-filter test uses UnifiedSettings.CARDINALITY. These names are unclear next to what the code means. Before I rely on them I still need to check that each one gives the same bit that IgnoreFilter and GlobalFilter gave. I also need to check that reference_Measure inside mask_Reference matches the old Reference value, so that dimension references are not picked up by mistake. I use the same expressions in both loops, so the complement between them stays exact.

A test should build a dataset with one measure of each kind and check the results. These are: ignore-filter, global-filter with no dimensions, no filter with no dimensions, and dimensioned. Only the ignore-filter measure and the measure with no filter and no dimensions should become globals. Only reference columns should appear in references, and each should have the right index.